After a preset is saved from the preview (analog 18) or program (analog 19) inputs, saving mode stays on. The next preset pick silently overwrites another slot instead of loading it, and the operator has to press the save button again to leave the mode. Saving should be one-shot: after one save, the feedback drops and the next pick is a normal recall. Separately, a reply list with empty entries must not produce malformed "@items//" paths or extra take frames.

Right now the test for the save flow presses presets 2 to arm saving, saves into slot 2 through analog 18 and into slot 3 through analog 19, and only then presses presets 2 again to disarm. That is the behaviour I want to remove. In the presets module, the branches that build the SAVE_FROM_PRW and SAVE_FROM_PRG requests check SAVINGMODE_FB but never clear it. Clearing it in both branches, as soon as each branch is entered and before the save request is built, makes saving one-shot. The operator can still arm it again with presets 2, so I'm not adding a separate timeout or cancel path.

The test then has to walk the new sequence. Pressing presets 2 shows digital 2 as 1. Analog 18 2 sends the slot 2 save xRequest, and digital 2 drops to 0. Analog 18 1 must then send a load xRequest for PREVIEW on slot 1 rather than another save. After re-arming, analog 19 3 saves slot 3 and digital 2 goes back to 0. The mode frames should still read SAVE_FROM_PRW then SAVE_FROM_PRG, and no "error 400" should be printed.

For the earlier press presets 1 step, I also want to pin down that exactly 3 frames contain "/control/@props/xTake" and that no frame contains "@items//". My guess is that the value-list parser splitting on commas leaves empty elements, for example from a trailing comma. An empty element would then become an empty item in a path and probably an extra take. Dropping empty entries in the split should fix that at the source, so callers don't each need to filter.